Our custom settings provider in DeskConnect returns duplicated values when settings are loaded more than once. Every load appends all entries again. When the config file is missing, or lacks a key, that property gets no value at all. Each load should return exactly one value per requested property, with defaults where nothing was read.

GetPropertyValues fills the field settingsvaluecollection while it reads the config file at m_ConfigFile. It then returns that same field. The instance is created once, when the field is initialized, and is never reset. So a second call adds every entry again on top of the first set, which the field's own doc comment admits. When the file does not exist, the method only logs "Konfigurationsdatei nicht gefunden" and returns whatever the collection already holds. Properties the file does not mention get nothing.

I'll assign a fresh SettingsPropertyValueCollection at the start of each call. I won't try to clear or dedupe the old one, and callers holding the previous result keep it unchanged. After the file branch, I'll walk the requested collection. For any property.Name the indexer returns null for, I'll add a new SettingsPropertyValue(property), so the framework's default handling applies. I'll also update the doc comment. Tests should check three things. Two calls return the same count, with no duplicate entries. A missing file yields one value per requested property. A file with some keys gives the read values for those keys and defaults for the others.